The peanut butter jar's mouth-dog spawn chance doubles after every failed roll with no upper limit, so a run of misses ends with every pickup spawning a dog. A client's pickup also attempts the network spawn, which only the server may do. The chance should stay capped at one pickup in two, and clients should never spawn dogs. Tests should check both behaviours deterministically.

Right now PeanutButterScript rolls against spawnChance on each pickup. On a hit it instantiates the mouth dog, calls Spawn on its NetworkObject, shows the next message and halves the chance. It then floors the value at 1 and doubles it. Because nothing bounds the doubling, a streak of misses makes a spawn certain. The spawn branch also checks only that a mouth dog exists, so a client would call Spawn too. I'll require networkManager.IsServer in that branch and replace the doubling with Math.Min(spawnChance * 2, 500). Capping the doubled value rather than the raw field means a value pushed above the cap still comes back to 500. The comments describing unbounded growth need updating. The constructor also replaces the static Log on every instance, so I'll make it assign only when null.

The existing test retries the grab up to eight times and hopes a roll hits, which is random. I'll set spawnChance to 1000 through reflection so one grab always spawns, then assert it reads 500 afterwards. A spawn halves the 1000 to 500, and the doubling is then capped at 500. For the client case I'll flip IsServer to false, grab, restore it, and assert that no dog appeared and the chance is still capped. The harness has to mark its NetworkManager as server, or the normal case would stop spawning.